The code spells out zero values by hand in several places: a zero Vector3 with `new Vector3 (0, 0, 0)` and the empty-rect check with `new Rect (0, 0, 0, 0)`. Each use builds a fresh value, and the meaning "unset / empty" is harder to see at a glance. These should read as the engine's named zero values, with no change in behaviour.

In `Controller`, `CurrentRotatePos` starts as an explicitly built zero vector. Both bounds-merging loops check whether `rect` is still unset by comparing it to a freshly built `new Rect (0, 0, 0, 0)`, and the first renderer found seeds `minz`, `maxz` and the rect. The `almevel` helper does the same twice: it initialises `result` with an all-zero rect and compares against one on each pass of the merge loop. Unity's `Vector3.zero` and `Rect.zero` hold exactly these values, so switching to them is a pure readability change and the equality checks give the same results.

One edge case stays as it is. A real renderer whose screen rect happens to be all zeros would still be treated as "unset". This edit does not try to fix that. A sentinel flag would change behaviour and belongs in a separate change. The same literal probably appears in other files, and those should be swept for consistency. A test would only need to confirm that the merged screen rect and z range come out the same for a few sample objects.